The comment describing the lake setup in the Scenes class runs onto one very long line. That makes it awkward to read in editors and reviews and inconsistent with the surrounding wrapped comments. It should be wrapped to a sensible width without changing its wording or any behaviour.

The comment above the lake construction says that the water follows the fish's points with its surface just above the ground, that the player's splash shows a wading player, and that the fish lunges at a point ahead of it. Its first line carries most of that text and stretches far past the width the nearby code keeps to. The fix is purely cosmetic. I re-break the two comment lines so the first ends after "The" and the second begins with "player's splash", keeping every word and the tab indentation the same.

I won't reword the comment or touch the code that follows: the first and last spawn positions taken from AnimalSpawnTransfom, the Add("Lake") call and the "Water" tag. None of that changes, so behaviour is identical. No test is needed. A compile check is enough, since nothing but comment text moves. Other files are changing too, probably with similar tidy-ups, but this one needs only the rewrap.